The DAO classes for our tables still describe their columns with the old attribute flags: isPK, isNN, hasDefault and onInsertUpdateValue. They also pull in namespaces that these classes no longer need. The attribute now describes a column in terms of whether it is a primary key, whether it may be null, and whether the database owns its value. This class needs to use that vocabulary. It must keep the same keys, the same non-null columns and the same server-maintained timestamps, so that lookups by service_code, o_id and week_monday and the way rows are written behave as before.

The class marks ServiceCode, OId and WeekMonday as the three-part key with isPK. It marks CompCode and the pay_state string property as non-null with isNN. Created and Updated carry isNN, hasDefault and onInsertUpdateValue, which means the database supplies them and keeps them current. The row constructor is the only place that fills them. The attribute's parameters are now PrimaryKey, Nullable and ReadOnly, so the old named arguments are out of step, and the sibling DAO classes are being converted the same way.

The translation is mostly one to one. isPK becomes PrimaryKey: true, and isNN becomes Nullable: false. For Created and Updated, I fold hasDefault and onInsertUpdateValue into a single ReadOnly: true. What mattered about that pair was that our code never writes the value and the server always does. I keep the key columns as bare PrimaryKey: true rather than adding Nullable: false, because the companion tables do the same for week_monday. I still need to confirm that the mapper treats a primary key as non-null.

With the old flags gone, the usings for VelvoVex.Core.General, Lib._Shared and MySqlConnector.Tables look unused, so I drop them. I still need to check that GetEnumDescription and the enum parsing in the _payState setter resolve without VelvoVex.Core.General, because they are extension-style calls. A test should build the insert and update queries through SqlAtt for an instance of this class. The insert must leave out created and updated and include the key columns, comp_code and pay_state. The update must use exactly service_code, o_id and week_monday as its key. A select of an existing row should still fill Created and Updated.